The division 3 knockout tournament does not progress properly. Rounds only carry forward, and the session match counter only advances, when a "winner" is already saved, which is backwards for a tournament still in play. When the final is done, the champion that gets saved does not match the team that is printed as the winner. The player's team name also is not recorded when the knockout screen opens. Knockouts should advance round by round and crown the correct team.

In Start the code branches on PlayerPrefs "winner" in three places: before processing the standings for the current round, before declaring the final winner, and before incrementing "matchPlayesInSession" and calling StartGen. All three test that winner is not empty. That means a fresh tournament, where no winner exists yet, never processes standings or advances, and a finished one keeps going. The intent is clearly "keep going until a winner exists", so each test should check for an empty winner instead. In the final-stage branch, the value written to "winner" reads the "div3knockoutRes" key built with lastmatch_self, but the print right after it reads the key built with lastmatch_self-1. By that point the final's results probably live under the previous round index, so I'll read the lastmatch_self-1 key in both places. That also makes the stored value agree with what is logged.

I also want "myTeam" set from myTeamname alongside the dress resets, so that later code probably sees the player's team. div1nockout, div2nockout and stateknock share this exact logic and need the same three fixes. A test should start with an empty winner and check that the counter increments and rounds generate. After the final, it should check that "winner" equals the previous round's result entry and that "myTeam" matches myTeamname.